The service interface files and service classes in the application layer pile up using directives for namespaces they no longer reference: Financeiro, MaoDeObra and Investimento DTOs, domain interfaces and assorted entities. The clutter hides real dependencies and couples the layer to namespaces it doesn't use. Only the imports each file actually needs should remain.

This interface file sits in SolvoRa.Application.Interfaces.Services and imports the Despesa, Manual, Compra, Venda and several MaoDeObra DTO namespaces. It also imports the domain's Financeiro and MaoDeObra entities and SolvoRa.Domain.Interfaces. The members I'm keeping probably only touch Claims, the Olericultura and Visita DTOs, the Common entities and Microsoft.AspNetCore.Http. The same leftover pattern shows up across many service classes, including one that still imports AgriHub.Domain namespaces. So this is one cleanup pass, not a fix confined to this file.

I'm only deleting directives, not regrouping or sorting the ones that remain, so the history stays readable. The risk is a type that resolves only through a removed namespace, such as an extension method, or a type whose name is ambiguous across namespaces. Analyzer hints on unused usings are not enough to rule that out. The real check is that the whole solution still builds with no new errors. No runtime behaviour should change, so existing tests only need to keep passing.